In the Gamma pattern save/load code, several spots copy a value into a single-use local variable only to pass it on one line later: writing the balance colour into the row, reading it back for parsing, and building the voltage debug log message. This adds noise to already busy methods. Please tidy these spots so the code reads directly, without changing what is stored, parsed or logged.

Right now, saving a pattern row puts balanceColor.ToString() into balanceColorTemp and then assigns that to dr["BalanceColor"]. Loading does the mirror image: it puts dr["BalanceColor"].ToString() into temp and passes temp to Enum.Parse with typeof(PG.BalanceColor). The voltage-saving path puts the log text into name and then calls LogStorage.Logs.Add(LogLevel.DEBUG, name). None of these locals is used anywhere else, so I can inline each expression at its one use. Order of evaluation and the resulting values stay the same.

I'm keeping the Enum.Parse behaviour and its comment exactly as they are. Stored text that is not a PG.BalanceColor member name still throws. Switching to TryParse or adding a fallback would change behaviour, and this is only a readability cleanup. The log call keeps the same concatenation, PatternFileName + " 保存电压数据RGB " + VoltageRGBStr, and still runs before PatternFileName is reduced to its name without extension, so the logged text stays the full file name. Nothing outside these methods has to change. A test that saves a pattern with each balance colour, reloads it, and checks that BalanceColor, MAXCount and CurrentPtr round-trip would confirm behaviour is unchanged. It could also check that the debug log line is identical.